When a pipe is connected onto the middle of another pipe, the main pipe gets cut and a Y branch is placed at the cut. That Y should follow the main pipe's direction. Its second branch should sit on the side the new pipe comes from. Today it does not reliably do either.

CutOffPipe splits the main pipe at the insertion point. It takes a ref AnglePointModel, which the connecting code in SelectionCanvas.ConnectPipeAndPipe then uses to place the Y. The test expects two things from that model after the cut. GetAngleOfMainPipe should report the main pipe's direction. GetBranch2OverMainPipe should tell which side the inserted pipe is on. The cause is probably that CutOffPipe does not fill in the main-pipe angle or the branch-2 point in a way that matches the main pipe's direction and the inserted pipe's side. I still need to confirm this in CutOffPipe and in ConnectPipeAndPipe. The model should carry this data, rather than the caller working it out again.

A test should use a horizontal main pipe from (0,0) to (400,0) and an inserted pipe from (200,0) going to negative y. It should assert that the cut is not null, the angle is 0 to six places, and branch 2 reads as over the main pipe. It should then move m_PB2 to (200,100) and check that the side flips.